Nothing checks that, on first launch, the app picks its interface language from the operating system's UI culture instead of a fixed default. A regression there would quietly show users the wrong language at start-up. I want a test that pins this behaviour down.

The behaviour lives in the launch path: Session.Launch sets LanguageManager.Instance.currentLanguage, and on a first run it should derive that from CultureInfo.CurrentUICulture. I only want to pin this down with a test in RuleTests, not change it. The test sets the UI culture to ru-RU, calls Session.Launch, and asserts the resulting language. It expects Language.ro. I take that to be the member the project maps Russian cultures to, but I still need to confirm that mapping in the language code before relying on it.

CurrentUICulture is ambient state, so the test saves the original and restores it in a finally block. Otherwise a failed assertion would leak Russian into every later test. Unlike the events test, this one does not call Engine.Reset. I should probably check that Launch really counts as a first launch even when an earlier test has already stored a language choice, or the assertion could pass or fail depending on test order.